Two things go wrong when several `SubscriptionIdentifierFactory` objects share the same application id and instance id. First, if two are constructed at the same moment for a new key, one constructor can throw because both try to register the shared identifier factory. Second, when one of them is disposed while the shared factory has no active identifiers, the shared factory is removed, and the other live holders then fail their precondition when they create identifiers. Construction should be safe under concurrency, and disposing one holder must not break the others that are still in use.

Today the constructor builds the key from `applicationId` and `applicationInstanceId` and then checks `_SubscriptionIdentifierFactoryInstances` and adds a new `ManagedRequestIdentifierFactory` without holding `_SyncRoot`. The `Contains` test and the `Add` are separate steps, so two threads creating the first holder for a key can both see the key as missing, and the second `Add` throws. The dispose path then looks up the shared factory and removes it from the static table as soon as `IsEmpty()` is true. It does not check whether other instances with the same key are still alive. Those survivors later reach the creation method, find no factory under their key, and fail the `DbC.Require` check.

The constructor fix is simple. I wrap the check and the add in `lock (_SyncRoot)`, the same lock the creation method already takes, so only one constructor can register a key. I could use `Hashtable.Synchronized`, but that does not make check-then-add a single atomic step, so a plain lock is the right tool.

For the early removal, the code has no idea how many objects share a key, so the fix has to track that. I am adding a second static table, keyed the same way, that counts live holders. The constructor increments the count inside the same lock. Dispose decrements it, and removes the count entry when it reaches zero. The factory is removed only when it is empty and the count has reached zero. I looked at simply never removing shared factories, but that would let the static table grow with every key ever used. The count keeps the existing cleanup rule and adds only the missing condition. The dispose body probably already runs under `_SyncRoot`, since it sits inside a block opened just before the `disposing && !_Disposed` test. I need to confirm that, because the count updates depend on it.

There are a few edge cases. A missing count entry in dispose is treated as one holder, so the result becomes zero and cleanup proceeds instead of throwing on a null unbox. The `!_Disposed` guard keeps a double dispose from decrementing twice. The counts are boxed ints in a `Hashtable`, so reads cast with a null check. The comment above the `DbC.Require` in the creation method also needs rewording. It currently says the check fails once any holder has disposed, and that should no longer be true.

Tests should cover these cases:
- Construct two holders with the same key, dispose one while the factory is empty, and check that the other can still create an identifier.
- Construct many holders for a fresh key in parallel and check that none throws.
- Dispose all holders of a key while the factory is empty, then construct a new one, and check that it gets a working factory.
- Dispose the same instance twice and check that the count for other holders is not disturbed.